Several test classes each build their own password-protected PDF in the same way: a generated PDF with a user password "secret" and an owner password "owner", saved as locked.pdf in the test folder. This block is copied everywhere it is needed. Tests that need a locked file should get it from one shared place so the passwords and steps stay consistent.

In this test, AsPoseFileOpensPdfWithItsPasswordAndWordFiles opens a freshly made three-page PDF with PdfSharp in Modify mode. It sets the user password to "secret" and the owner password to "owner", then saves the result to dir/locked.pdf. The decode test and the watermark wrong-inputs test repeat the same block with only a different page count. If one copy changes its passwords or file name, the tests drift apart without any error. The shared helper class already holds MakePdf, so I am adding MakeLockedPdf(dir, pageCount) beside it. It returns the locked path and keeps the "in.pdf" and "locked.pdf" names, so files in the folder stay as they are.

Here the call becomes MakeLockedPdf(dir, 3). The assertions that follow still use "secret" and "owner", and those are the values the helper documents. The other two tests switch to the helper with page counts 2 and 1. Nothing new needs testing. What matters is that each existing test still passes with the same locked file it built before.